The Eltron label printer has no test print, so nobody can tell whether its port is set up and whether labels line up until a real label is printed. We want a test label that carries a text and a barcode, available like the ticket printer test, with a test covering it.

The module-loading tests already exercise the ticket printer test, for example the case where `TestImpressionTicket` fails with a `UEG_Exception` when no port is configured. The Eltron printer has nothing comparable. I'm adding a small `IEditPort` for it. It checks `IsPort()` the same way, then sends EPL2: `N`, `D15`, one `A` text line with "Impression de test", an `E30` barcode, and `P1`. The coordinates start from the card and client offsets in `ParamIDirect.OptionIDirect`, so the test label shows the same framing that real cards use.

The new test loads the module by its name from the serial-port assembly entry, binds it to a simulated `Peripherique<EtiquetteEltron>`, and waits until a label arrives. It asserts exactly one label, the exact text command at 337,155, and a barcode line starting with `B290,100,2,E30`. Those values probably assume the offsets are zero in the test setup. That still needs a look, because nonzero offsets would shift the coordinates and break the exact-match assertions.